The upgrade page script, and the matching scale helper in the store page, keep reaching a GUITexture through its own game object, with calls like `gunTitle.gameObject.guiTexture.pixelInset.width`, or `nextBtn.guiTexture.color`, when the field already holds the GUITexture. It makes the sizing and lock-state code hard to read. Each redundant hop also costs a component lookup, and it leans on the deprecated `guiTexture` shortcut property. I want these places to use the GUITexture fields directly. Sizing, slide-in positions, lock dimming, unlock messages and gun titles must behave exactly as they do today.

Right now, after each `GameObject.Find(...).guiTexture` call stores a GUITexture in a field such as `lock2`, `gunTitle`, `gun1Info` through `gun5Info`, `title`, `backBtn`, `nextBtn`, `ScrollNextBtn` or `ScrollPrewBtn`, the start-up code passes that texture's size into `guiControl.buttoncalculations`. It does this by going to the game object and back through `gameObject.guiTexture.pixelInset`. The next line then sets `pixelInset` from `guiControl.ydashval` and `zval`. The lock logic in Update does the same thing: it writes `gunMessage.guiTexture.enabled` and `.texture`, and it reads and writes `nextBtn.guiTexture.color` to set alpha 0.2 or 1. The input handler checks `nextBtn.guiTexture.color.a==1`, and the title assignment goes through `gunTitle.guiTexture.texture`.

None of this is broken in behaviour. The round trip is redundant. A GUITexture's `gameObject.guiTexture` is probably the same component, provided there is only one GUITexture on each object. The `guiTexture` shortcut on a Component does a lookup on every call, and it is the kind of accessor Unity has been deprecating, so every use ties this code to that API. The cause is simple: the code was written as if the fields held GameObjects, when their declared type is GUITexture.

The fix is to use the field itself wherever it already is the GUITexture: `lock2.pixelInset.width`, `gunMessage.enabled`, `nextBtn.color`, `gunTitle.texture`, and so on. I could instead change the fields to GameObject and fetch the component where it is used. That would add lookups rather than remove them, and calls like `GetScreenRect()` and the `pixelInset` assignments already need the GUITexture. I also won't cache anything new; the fields already serve as the cache.

I'm leaving the ordering alone. The comment says each `buttoncalculations` call must stay directly before the `pixelInset` it feeds, because `ydashval` and `zval` are shared state, and I only rewrite the arguments in place. Calls that really need the GameObject, such as `lock2.gameObject.SetActive`, `gunInfoArray[i] = gunNInfo.gameObject` and `ScrollPrewBtn.gameObject.SetActive(false)`, keep their `.gameObject` hop, because SetActive and the array need the object, not the component. Transform accesses stay as they are. One subtle point: `ScrollPrewBtn` is deactivated before its size is read. Reading `pixelInset` from the component field works the same as reading it through the object, so nothing changes there.

`SetToScaleController` in this class has the same pattern with extra parentheses, and the StorePage copy matches it, so I tidy both to `guiObject.pixelInset.width/height`. Other scripts probably contain the same idiom; I'll need to search the project for `.gameObject.guiTexture` and `.guiTexture.` used on GUITexture-typed variables and handle those as well.

A test should pin down that on start-up each texture's `pixelInset` still comes out as `Screen.width/ydashval` by `Screen.width/zval`, with the pairing right for each element. It should check that a locked gun still sets the next button's alpha to 0.2 and shows `gunUnlockMessage[(clickCount*-1)-1]`, and that an unlocked gun hides the message, restores alpha to 1 and lets the next button load "MissionSelectPage". The title texture should still follow `gunTitlesArray[clickCount*-1]`.